Registering a new contact request, or answering one, opens a database transaction and only ever commits it. If any step fails partway, such as numbering, inserting the act, linking participants, saving the historical copy or updating the original, the exception escapes and the transaction is left open on the shared database context. That can leave partial rows pending and locks held, and later work on the same context can end up inside the abandoned transaction. When either operation fails, nothing it did should remain, and the error should still reach the caller unchanged.

The creation method fills the XML, calls `dbContext.BeginTransaction()`, and then does four things in a row. It takes the next request number with `SiguienteNumero()`, inserts the act with `InsertAct`, inserts two `Participation` rows (patient and user), and calls `CommitTransaction()`. The response method has the same shape. It inserts a historical copy of the act, links it through `ActRelation`, updates several XML fields (estado, fecha, responsable, observación, local), and runs an `UPDATE Act`. Neither method does anything if a step throws, so the transaction stays open on `dbContext`.

The cause is just the missing failure path. Any exception between begin and commit skips the commit and also skips any rollback. One example is a constraint violation on `Participation`. Another is `request.ObservacionRespuesta.Trim()` throwing when the observation is null, which already happens after the historical act and relation rows have been written. Because the context is shared, the orphaned transaction probably affects whatever runs next on it.

I'll wrap the work from just after `BeginTransaction` through `CommitTransaction` in a try block. A bare catch will call `dbContext.RollbackTransaction()` and rethrow with `throw;`, so the original exception and stack trace reach the caller untouched. The repository base has an `InTransaction` helper that does something similar. I'm not reusing it here because it only commits or rolls back when it opened the transaction itself, and these methods have always started their own transaction unconditionally. I also haven't checked whether this service can reach that helper, so that needs a look. The turnos services and the generic `Guardar` helper are getting the same inline try/catch in this same effort, so keeping the same pattern here makes the services read consistently.

Scoping matters in the creation method. `actID` is used by the `return Get(actID, ...)` after the block, so I have to declare it as a string before the try and assign it inside. The final `Get` calls in both methods stay outside the try. That way a failure while reading back after a successful commit won't try to roll back a transaction that is already finished. The XML edits made before the failure affect only a local document, so rollback doesn't need to undo them. Request numbering now happens inside the protected region, so if the number is taken and a later step fails, that work is rolled back too. Whether the number itself is actually released depends on how `SiguienteNumero` stores it, which is worth checking.

A test should make a later step fail. For creation, force the participation insert to fail. For response, pass a null observation. Then assert three things: the exception propagates, no new `Act`, `Participation` or `ActRelation` rows remain, and the original act's XML is unchanged. The test should also run another operation on the same context afterwards and confirm that it commits normally. That would show the failed operation left no open transaction behind.